The UI dump of visible widgets shows each label's text and alpha but not its colour. So a test cannot tell whether a label is tinted, such as the player's own leaderboard row or the FPS band. Tinted labels should report their colour alongside the text.

The dump walks the enabled widgets. For a UILabel with non-empty text, it prints the path, the text with newlines escaped, and an alpha suffix when alpha is below 1. Textures get their size and fill. Colour is never printed, so a highlighted leaderboard row and the FPS band's colour-coded reading look the same as plain labels. Anything that checks those cues has to go behind the dump to the widget itself.

I'll read w.color. I'll add a suffix only when any of r, g or b is below 1, so untinted white labels keep their current output and existing expectations still hold. The suffix is the RGB as hex, each channel scaled by 255 and cast to int, and it goes before the alpha suffix. Alpha stays on its own suffix. I'll leave textures alone for now. A test should pin down that the player's leaderboard row shows a colour suffix and an ordinary row shows none.